The game-area UI controller is hard to read in a few places. It instantiates the stat bar and stat pie meters with explicit casts that add noise, and a local in the health orb update is named `aa`, which says nothing about what it holds. Similar unclear local names appear elsewhere in the project. I want this file tidied so the intent is obvious at a glance: no needless casts where the instantiated object already has the right type, and descriptive names for locals. Behaviour must not change. It is a readability cleanup so later edits are less error-prone.

Four methods here create a meter by calling `GameObject.Instantiate` with `StatBarMeterPrefab` or `StatPieMeterPrefab`, a position built from the transform, and `transform.rotation`. Each result is cast to `SBStatBarMeterController` or `SBStatPieMeterController` before it is parented under `transform`. If the prefab fields are typed as those controller components, which they probably are, the generic overload of `Instantiate` already returns that type. The casts are then redundant and only clutter the call. I need to check the field declarations first. If either field is typed as a plain `Object` or `GameObject`, dropping the cast would fail to compile or change the local's type, and the cast would have to stay.

The second spot is in the health orb update. The code computes one minus `SFTimeController.SharedInstance.TimeScalar` into `aa` and calls `SimulateAllEmitters` only when that value is above zero. The value is how much time is currently slowed, so I am renaming it `aTimeSlowdown`. That keeps the file's `a`-prefix convention for locals and makes the condition read as "if time is slowed down." I am not changing the comparison or the argument passed to `SimulateAllEmitters`, because this pass is meant to be purely cosmetic.

Other files get the same treatment for locals with an unclear `sB` prefix, for example `warpTransitionController` and `levelSetModel`. These are independent renames inside single methods, with no references outside those methods. A rename only needs every use inside the method updated, and the compiler will catch any I miss.

For verification, the project must build cleanly. In play mode, the bonus bars, main stat bars and pie meters should still spawn at the same positions and under the same parent. The health orb emitters should still simulate only while time is slowed.